In the network message handlers, the names don't match what they hold. The object found from netId is called masterObj, and the MonsterHunterController is called tracker. Readers may take the object for a master instead of a body. Rename them to describe their contents, with no change in behaviour.

OnReceived looks up the GameObject for netId with Util.FindNetworkObject and returns early if nothing is found. Otherwise it gets the MonsterHunterController and, if one is present, calls ClientGetMonsterPart(index). The local names are misleading. masterObj suggests a CharacterMaster, but the handler treats the object as the carrier of a MonsterHunterController, and a sibling handler reads CharacterBody and hasEffectiveAuthority from it. So it is probably the body. tracker names nothing the code does.

I'm renaming them to bodyObject and monsterHunter. That mirrors the GritHandler and notification messages, which get gritHandler and body in the same pass. It also matches the monsterHunter field name used elsewhere. I'm keeping this a pure rename. The null checks, the early return and the ClientGetMonsterPart(index) call stay identical, so there is no new behaviour to test. The existing build and a check that parts still arrive on clients are enough.